The scene setup leaves two pieces of the hub and dialogue UI unfinished. The dialogue's "next" indicator is not placed inside the dialogue box with the text and speaker name, so it does not appear and vanish with the box. The iso world also has no hand prompt pointing to the training lab, though HomeMenu and IsoWorld show and hide one. Both should be wired up, with the hand starting hidden.

Right now the character setup puts the dialogue text into dialogueBox, adds a TypewriterEffect to it, and parents dialogueUsernameText alongside it. The dialogueNextAnim component is left wherever SceneReferences.Fill put it, so it sits outside the box. It is not shown or hidden with the box and is not laid out with the text. The fix is one more reparent into dialogueText.transform.parent, the same way the username text is handled. I use the same parent reference so the three stay siblings. I also update the comment to mention the next sign.

For the iso world, trainingLabPromptHand is never assigned, yet HomeMenu.cs:235 and IsoWorld.cs:316 toggle it. I need to build it before SceneReferences.Fill(iso) runs, because Fill probably fills only the fields still empty and would otherwise create a generic one. I make a TrainingLabPromptHand object under root, passing false to Make so it probably starts inactive, and add an Animator because that is the field's type. The test should check that world.trainingLabPromptHand is not active in the hierarchy once the iso world comes up with onboarding off. It should also check that dialogueNextAnim's transform parent is the dialogueBox transform.